There is no end-to-end UI test for losing a battle. Nothing checks that, when the player's character falls in a stage, the defeat screen appears and its exit button brings the player back to the town. Without that check, a regression in the loss flow could leave players stuck in a dead battle without anyone noticing.

The existing UI tests in this class boot the client against a test server with Net.Boot, wait for MainControl, open the first stage and tap through. They cover cases like a stage refused for energy, but nothing drives a battle to defeat. I want a test that starts the stage from UI_Stage_Deck_Select.btn_start and waits for FieldControl to reach Step.SelectSkill. Then it forces a quick loss by setting the main PC's char_data.cur_hp to 1, instead of scripting a long fight or changing the server data.

The loop keeps tapping the first pc_icons entry in UI_SelectSkill whenever the step returns to SelectSkill. It exits once a UI_DeadV2 exists and is active in the hierarchy. Combat is slow, so I give it a long timeout of 120000. I look the object up with FindObjectOfType instead of trusting UI_DeadV2.instance alone, because the instance may be set before the screen is actually visible. After tapping btn_exit, the test should confirm that FieldControl.instance is null and BgManager.instance exists, meaning the player is back in town. Nothing outside this file needs to change.